Every network reply handler decides success by checking the reply's error code against a bare literal 0. The same magic number is scattered across the evolve, chat, mail, friend, rank and other models and the socket layer. The success check should read by name everywhere and have one place where it is defined.

In this model, onComposeSkinSucc, onEvoLutionBack and onGetHechengItemBack each compare data.ErrorCode with 0 and send their "mv_..._succ" notification only when it matches. None of them reads the message body. The same literal turns up in RankModel, MailModel, ChatModel, FriendModel and others, and in GameServer's dispatch check. That makes "0 means success" an unwritten rule repeated in dozens of places. I want one named value, ErrorCode.SUCCESS, that every handler compares against.

This is a pure rename of the meaning. The value has to stay 0, and each handler keeps its own branch, so what happens on success and on failure does not change. I am deliberately not adding a helper method or restructuring the handlers; that would be a wider change. ErrorCode must exist and compile against whatever type data.ErrorCode has. That still needs a check, and so do any remaining "== 0" or "!= 0" comparisons in files I have not looked at yet. A test should pin down that ErrorCode.SUCCESS equals 0 and that a reply with that code still raises the success notifications.